In the output hub, the per-column show/hide options for a single-subject progress table (진도표) have no effect. Whether I preview it as HTML, export to HWPX or DOCX, or build the document for other uses, each of the six optional columns comes out according to an empty lookup rather than what I chose in the options. The columns are 관련, 비고, 쪽수, 차시, 학습활동, and the merge setting 병합. The output should follow my selections in every export path so the printed schedule matches what I configured. The all-subjects output is not affected.

Every single-subject build path in the nested class inside OutputHubForm calls JindoDoc.Build or JindoDoc.BuildDoc the same way. After IncludeNotes and IncludeActivities come six boolean-style arguments, each from 칸켬(Options, key). In all four places (the HTML preview, the HWPX export, ExportDocxForProgress, and the function that returns the document object) the key passed is an empty string each time. So 칸켬 gets the same lookup key six times. Whatever it returns for "" fills every column flag, and the user's per-column choices never reach the builder.

The cause is plain: the column keys are missing. The name 칸켬 is unclear, but from how it is used it probably reads a column on/off setting out of Options by name, with a default when Options is Nothing. That still needs a look. The all-subjects branch passes Options.열과목 instead and does not use 칸켬, which fits with it being fine.

The fix is to pass the right key in each slot, in the order JindoDoc.Build and BuildDoc expect: 관련, 비고, 쪽수, 차시, 학습활동, 병합. I need to check both signatures to confirm that order, and check that these strings match exactly the keys the options UI writes into Options. A close-but-different spelling would fail silently and fall back to the default, which looks just like the bug does today. I could pull the six lookups into a shared helper or a column-flags object, since the same argument list appears four times. But that means changing the JindoDoc signatures and maybe other callers. The immediate need is correct keys, so I keep the call shapes and fill in the literals the same way in all four places, so no export path disagrees with another.

For edge cases: when Options is Nothing, 칸켬 presumably returns its default for every key, as it did before. I should confirm that default matches the intended out-of-the-box column layout. 병합 sits among the column flags but is a merge setting, not a visible column, so I need to check it is read the same way and means what BuildDoc assumes. ExtraText, IncludeNotes and IncludeActivities pass through as before. Since IncludeNotes/IncludeActivities and the 비고/학습활동 flags may overlap, I should check how the builder combines them.

Beyond the four call sites, I should search the project for other calls to 칸켬 with an empty key, or other callers of JindoDoc.Build/BuildDoc with the same pattern, and fix them the same way. If the options dialog saves under different names, the right fix is to match those names, not to invent new ones here.

A test should set Options with a mix of columns on and off, for example 쪽수 off and 차시 on. It should then check that the HTML from the preview path and the document from BuildDoc both include exactly the chosen columns. It should also check that the HWPX and DOCX paths produce the same column set, and that with Options Nothing the default layout is unchanged. A small check that each key string matches what the options form stores would catch spelling drift.